The identity client no longer builds against the current version of the token library: the TokenClient constructor it uses (endpoint address, client id, client secret) and the resource-owner password call are no longer available. Refreshing a token and signing in with a user name and password must keep working as they do now, with the same endpoint, credentials and scopes, so that EHR authentication is not broken by the upgrade.

Both token paths read credentials from _credentialsProvider on every call, so a change to the resource is picked up each time. Each then builds a TokenClient from credentials.Url plus _tokenEndpoint, ClientId and ClientSecret. The refresh path calls RequestRefreshTokenAsync. The password path calls RequestResourceOwnerPasswordAsync with credentials.Scopes. Both pass the response to ExtractTokenFromResponse, and the password path throws EhrTokenNotIssuedException when no access token comes back. In the newer library, TokenClient takes an HttpClient and a TokenClientOptions that carries the address, client id and secret. The password grant method is now RequestPasswordTokenAsync. Probably credentials.Scopes still fits its scope parameter, but I want to confirm the type.

I'll keep the per-call construction and create a fresh HttpClient each time, so the credentials are still read on every request. Injecting a shared HttpClient or a factory would be cleaner for connection reuse. But that changes the class's dependencies and setup, and I'd rather keep it as a separate follow-up. Other places that construct TokenClient the old way still need a look. Tests should check that both paths send the configured address, client id, secret and scopes, and that the missing-token case still throws EhrTokenNotIssuedException.